Customs office code validation rejects valid codes. The comment promises that 2-, 5- and 8-digit codes such as "10005" and "10005020" pass, but only 2-digit codes validate today. The same problem affects the commodity code patterns (2, 4, 6 or 8–10 digits). Valid codes must pass and malformed ones must still fail, or correct documents get refused.

The property carries a RegularExpression attribute with the unanchored pattern "[0-9]{2}|[0-9]{5}|[0-9]{8}". RegularExpressionAttribute does not re-search for a full-length match. It takes the first match it finds and checks that the match starts at index 0 and covers the whole string. With plain alternation, the leftmost alternative wins. For "10005", the engine matches "10" and stops, the length check fails, and a valid five-digit code is reported as invalid. The same happens with eight digits, and with "\d{2}|\d{4}|\d{6}|\d{8,10}" for commodity codes. Reordering the alternatives longest-first would work for some inputs but is fragile. Wrapping the alternation in a non-capturing group between ^ and $ forces the engine to backtrack into the other alternatives until the whole string fits. That makes the pattern say what it means.

The fix is the same for every generated class that uses these patterns, including the CustomsOfficeCode, BorderCustomsOfficeCode and CommodityCode properties. The project probably has more occurrences, so I need to search for the old strings. The comment here also needs rewording, since the pattern is no longer unanchored. Null and empty values are still not checked by the attribute. Tests should pin that "10", "10005" and "10005020" pass, that "123", "1000" and a nine-digit string fail, and that null stays valid. For commodity codes, "1234" and a ten-digit value should pass and an eleven-digit value should fail.